In UICanvasManager, the local flag that controls the fire camp rest canvas is named `shouldFadeOut`. It is true exactly when the player can rest, so the name says the opposite of what it holds. This misleads anyone reading or editing the visibility logic. It should be named for what it means, with no change in behaviour.

When UICraftingBuilding.Instance exists and the canvas is visible, the code stores the result of ReturnIfPlayerCanRestAtFireCamp() in `shouldFadeOut`. It then uses that value to set interactable and blocksRaycasts on myFireCampRestCanvas. It also picks the alpha: defaultFadedCanvasValue when the value is true, defaultBusyCanvasValue when it is false. So true means the button is clickable. By the nearby comment, false means the canvas sits at the busy value and cannot be clicked. A name like `shouldFadeOut` suggests the reverse and invites someone to "fix" it by negating the condition.

I'm renaming the local to `canRestAtFireCamp` so it matches the method it comes from. I'm not flipping the condition or renaming the alpha constants, because that would touch more than the misleading name. The variable is local, so nothing else needs to change. A test, if any, would only confirm that the canvas properties match the method's return for both true and false. The behaviour stays identical.